The AwardPlayerCard UI code no longer builds because `Dalvitro.Unity.TTT.Assets` and `Dalvitro.Unity.TTT.Audio.Sfx` are now static classes, not namespaces. The file should compile again and keep resolving its asset and sound references by their short names, without qualifying every call site.

The file still imports `Dalvitro.Unity.TTT.Assets` and `Dalvitro.Unity.TTT.Audio.Sfx` with plain using directives. That only works for namespaces, so the compiler rejects it now that both names are types. One option is to drop the imports and write `Assets.` or `Sfx.` in front of every member. That touches many call sites and differs from how the other UI files are being updated. Switching both to `using static` keeps every existing short reference valid and matches the `using static ...Fade` pattern the project already uses.

The `iTween = global::iTween` alias probably only kept some same-named member in the old namespace imports from shadowing the global tween class. With those imports gone, I expect plain `iTween` to resolve globally, so I drop the alias. That still needs a compile to confirm. A static import also pulls in nested types, and several sibling files need an `IInstance` alias for that reason. Here I'm adding none and relying on the build to surface any ambiguity. The check is a clean compile, with asset and sound references resolving to the same members as before.